The fire flow node palette menu item (MenuItemPaletteFireFlowNode) opens the wrong table. It opens the pallet analysis water zone table, not the fire flow node table. Users who choose the fire flow node entry should land on the fire flow node element table.

The factory method for the fire flow node palette builds an ElementTableRibbonUICommand around an ElementTableCommand keyed by DomainElementType.PalletAnalysisWaterZone. Its labels, command name and fireflow icons all say fire flow node, so only the element type is wrong. It looks like a copy-paste slip from the water zone entry. The comment above it already warns that the command name differs from the label keys and that the table is keyed by a domain element type rather than a flex table id. That part is intended, and I keep the names and icons as they are. I only swap the element type to PalletAnalysisFireFlowNode and leave the false flag untouched.

The integration test that runs "MenuItemPaletteFireFlowNode" currently asserts the journal entry "OpenElementTable PalletAnalysisWaterZone". It has to change to expect PalletAnalysisFireFlowNode so that it pins the right table. The login helper in the test support also needs to wait for LoginAsync, pumping messages while it waits, before it checks isValidLoginResult. That probably keeps these UI runs stable. I should also check that the water zone entry still opens its own table.